This enemy's hold attack calls the shared hold routine with argument names it no longer accepts, so the enemy scripts fail to build. Its jump velocity also uses the 3D gravity setting rather than the 2D one that actually moves its body. That can make the arc miss its target whenever the two settings differ. It should build again and jump accurately.

In `_Hold`, `CommonHold` is called with `onTargetChangheMove`, `onEnded` and `onDead`. Sibling enemies call the same routine with `offCollisionFunc`, `offBody`, `manualRelease` and `inverseRelease`, so the current names probably no longer resolve. I'll pass `offBody: true, manualRelease: true, inverseRelease: false`, keeping the same values in the same order. `offCollisionFunc` stays at its default. Whether these flags mean the same as the old ones still needs a check against `CommonHold`'s body. The dead-player check that follows stays as it is.

The jump builds `gravity` from `m_RigidbodyControler.defaultGravity * Physics.gravity.y * m_GravityRate`, then derives `ySpeed` from it and `achieveTime`. Physics.gravity is the 3D setting, but a 2D body falls under Physics2D.gravity. When the two differ, the computed arc and the real one disagree. I'll switch this to Physics2D.gravity, as the other gravity calculations across the enemies are being changed. A test should check that the body reaches the target in about `achieveTime` and that the hold still releases as expected.